The enum member `PlaneLineType.Vetrical` is misspelled, and `RackType.Regular` should be named `RackType.Common`. Callers in the frame services should use the corrected names, so the shared enums read cleanly and stay consistent across the RaisedFloor projects.

In the frame service, the loop that sorts family-instance lines checks `planLine.LineType` against the plane line type. Horizontal lines go into `horizontals`. Lines of the misspelled `PlaneLineType.Vetrical` go into `verticals`. Once the enum member becomes `Vertical`, this comparison has to use the new name or the file won't compile. The sorting behaviour stays the same. Only the identifier changes. In the shared `ElementService`, the default parameter of `GetHeightForRack` moves from `RackType.Regular` to `RackType.Common`, so that enum is probably being renamed too.

I'm also adding `using static VALVANIA.Revit.RaisedFloor.Common.ElementService;` so this file can call that class's static members without qualification. I still need to check two things: that the class is reachable from here, since it is declared `internal`, and that no unqualified name becomes ambiguous. Other references to `Vetrical` or `Regular` across the solution need a search as well. A test should pin down that vertical lines still end up in `verticals` and horizontal ones in `horizontals`.